The masked date editor goes wrong when several of them sit on one page or the UI language differs from the formatting culture. All editors share one window.DateEdit object, so the period being typed in one editor bleeds into the next editor the user types in. Also, the separator and pattern come from the UI culture rather than the formatting culture. Each editor should track its own typing position and follow the culture that actually formats dates.

The Init script builds window.DateEdit from the culture's DateSeparator and ShortDatePattern. Today it reads these from CultureInfo.CurrentUICulture, but the value being edited is formatted with CurrentCulture. When the two differ, for example an English UI with German regional settings, periods and separator do not match the text in the box. I switch both format arguments to CurrentCulture and drop "UI" from the comment. The existing comment already notes that every editor shares one DateEdit object and the last one initialised wins. The shared separator and pattern are harmless, since they come from the same culture for every editor. DateEdit.currentCheckingPeriod is different: it is per-keystroke state, so typing in editor A and then moving to editor B carries A's period into B.

Rather than making DateEdit per-instance, which would mean rewriting the Init script and every helper that reads it, I keep the shared object and save and restore the period per sender. At the start of KeyDown I load it from sender.skipSeparatorPeriod, or null for a fresh editor. The null case probably lets the existing fallback assign periods[0]; that still needs a check. After ProcessPeriod runs, I store the updated period back on the sender. The load must come before the F12 early return so that currentCheckingPeriod is always right for this editor. A test should type part of a date in one editor, switch to a second, and check that the second starts at its first period. It should also cover a culture whose UI and format cultures differ.